The DB2 provider hands out its class descriptors (connection, command, transaction, record set, and so on) through a `SharedInstance` member. The rest of the factory hierarchy looks these up through a per-class `Instance`. The DB2 descriptors have no `Instance` of their own typed to the DB2 class, so lookups through that name resolve to the inherited base descriptor. Callers should get the DB2-specific descriptor under the common name.

Each DB2 factory class currently inherits from an ODBC or generic factory, for example ODBCConnectionFactory, ODBCCommandFactory, ODBCTransactionFactory and FieldTypeRules. Consumers such as the UniDac DB2 provider reach these factories through `SharedInstance`. I want them to use the same `Instance` naming as the rest of the descriptor hierarchy. Reading `Instance` on DB2ConnectionFactory today would probably bind to the base class's static member and return an ODBC descriptor typed as the parent. So I am giving each DB2 factory in this file its own `public static new ... Instance` field, typed to the DB2 class and hiding the inherited one. I prefer hiding with `new` over trying to override, because static members can't be virtual. It also keeps the parent's static intact for ODBC callers.

The field alone does nothing useful unless it is assigned. I still need to check that each class's static initialisation sets `Instance` to a new DB2 descriptor, or every lookup will return null. The same pattern applies to the pool manager, loader, converter manager and formatter classes, and the provider's Get*Class methods have to switch to `Instance`. A test should assert that GetConnectionClass and its siblings return non-null DB2-typed descriptors whose parent is the ODBC descriptor.